When duplicates are not allowed in the file list, an item that gets vetoed while being added still leaves its path registered. Re-adding that path later is wrongly blocked as a duplicate. A rejected item should leave no trace, so it can be added again.

When AllowDuplicates is false, the add path probably registers an item's path in m_ItemsDictionary before OnAddItem runs. If a handler sets CanAdd to false, the method returns early and never undoes that registration. A second path around line 627 has the same gap: when the item is not added, the dictionary entry stays. Later adds of the same path then look like duplicates even though nothing with that path is in the list. I want to remove the entry exactly where the veto happens, rather than reorder registration to after the event. The registration is probably what detects duplicates early, and moving it could change how the rest of the add flow behaves.

In the second spot I remove the entry only when p_PathAlreadyExisted is false. If the path already belonged to a real list item, removing it would drop a valid entry. The CheckIfExists step still runs afterward on the item that is not in the list, and that stays as it is. Separately, the select-all loop iterates as LIST_ITEM instead of FileListItem, so it matches the generic item type. A test should veto an add, then add the same path again and expect it to succeed. It should also check that a vetoed add of a path that is already present leaves the existing item findable.